SkillBase and its callers use names like abk, abr, abn, abt and overloaded acc methods that do not say what they mean. That makes the skill code hard to read and maintain. Rename these members to clear names, and update every skill that refers to them, without changing behaviour.

SkillBase keeps the target actor in a field called abr and the attribute in abk. Two setters are both named acc, and the restart and end-on-recast flags are named abn and abt. I am renaming them to target, attr, SetSkillAttr, SetOwner, isRestartable and isToggle, and updating the doc comments to describe them that way. Because the field itself is renamed, every subclass that reads abr stops compiling. HeroFrostSkill reads it in the method that stuns and freezes the target and again in EndWork, so both spots become target as Monster. The logic stays the same: it still casts to Monster and still dereferences the result without a null check, as the comment says a non-Monster gives null.

The other subclasses and callers need the same sweep. DiabloScene moves to SetSkillAttr, SetOwner, LacksMp and GetTargetableMonsters. A good test is simply that the project builds. After that, a frost cast on a monster should still stun and freeze it, and EndWork should still clear both states.